The Modbus response classes do not agree on what to call the stream they parse the reply frame from. The file record reader and several other responses call it objMemoryStreamBuffer, while the exception response calls it objDataStream. With two names for one shared thing, the code is harder to follow and easy to break when the base response type is touched. I want every response parser to use one consistent name for the frame's data stream. Parsing behaviour must stay exactly the same for every response type.

The file record response calls SetFrame with the reply bytes. It then reads everything through objMemoryStreamBuffer: first the overall byte count, then in PopulateFileRecords the record length, the file reference, the register values as shorts, a rewind by iRecordByteCount, and the same bytes again read raw. The register-style response and the device identification response read the same way through objMemoryStreamBuffer. ExceptionResponse reads its exception code through objDataStream. That looks like a rename that was started and not finished. I am settling on dataStream everywhere so the subclasses match whatever SetFrame fills in. The declaration on the shared response base, and where SetFrame assigns it, still need a look so that only one field remains.

I am doing this as a pure rename. The parsing code has quirks I can see, such as iByteCountTemp2 being decremented but never used, and the device-id parser reading the whole buffer into GG and throwing it away. Folding fixes for those into this change would hide behaviour changes inside a naming change. Each call site keeps its exact operations: ReadByte, ReadByteA, ReadShort, Read and the Position assignments. Only the receiver changes, so all the comparisons stay as they are, including the end-of-stream checks against Position and Length and the -1 test on ReadByte.

The other senders and responses that touch the stream need the same treatment, and a project-wide search for both old names should come back empty before I build. A test should feed fixed frames to the file record, register, device identification and exception responses and check that the parsed output is unchanged. That covers a file record frame whose record claims more bytes than remain, which must still be dropped. It also covers a record length of 0, which must still stop parsing.